When the port field in the connection settings window holds something other than a number from 0 to 65535 and the user confirms, the form fails with an error. Any values already applied are also left half-saved. The user should instead get a clear message, and nothing should be changed.

Right now BtConferma_Click first writes into ClsApplication.TipoConnessione. It sets the connection type from RbWired and the other radio buttons, then CodiceUtente and Hostname. Only after that does it call Convert.ToUInt16(TxtPort.Text). Empty text, letters, a negative number or anything above 65535 makes that call throw, probably with nothing to catch it. By then the earlier fields are already overwritten, so the stored settings end up a mix of old and new values.

Wrapping the conversion in a try/catch at its current spot would still leave the earlier writes in place. So I will check the port at the very top of the handler with ushort.TryParse, before anything is assigned. If it fails, I call ClsApplication.ShowMessage with "Porta non valida [0 - 65535]" and false, and return. Otherwise the parsed value goes into Port, and the comment next to it should say the text was already checked. ushort.TryParse rejects empty text, letters, negative numbers and out-of-range values, which covers the reported cases.

A test should check two things. An invalid port shows the message and leaves every TipoConnessione field unchanged. A valid boundary value such as 0 or 65535 is stored as is.